The camera calibration and renaming code imports the whole `Project` namespace only to record undo history. That blanket import makes it hard to see where undo entries go, and it probably lets other names from that namespace clash with names in the application's own namespace. The files that use it should stop importing the namespace and say plainly which undo history they add to. Undo and redo of calibration changes and camera renames must keep working exactly as they do now.

Right now the file has a `using Project;` directive and calls the bare `UndoRedo.Add` in four places. Pasting a calibration array calls it, and so does loading calibration from a file. Resetting the calibration to the identity-style default calls it too. Each of these three wraps the old and new calibration data in an `UndoRedoAction` labelled "calibration". Renaming a camera also calls it, with closures that call `RenameCamera` with the fixed old and new names. The bare name hides which history these entries go to. The directive also brings every name in `Project` into scope, which probably causes, or would cause, ambiguity with names in `CalvaVo`.

I'll drop the directive and write `Project.UndoRedo.Add` at each call site. A using alias would also work, but it keeps an indirection at the top of the file. Writing the name in full costs nothing at four call sites and reads clearly. The one edge case is name lookup. The calls sit inside `namespace CalvaVo`, so `Project` is looked up in `CalvaVo` before the global namespace. I still need to check that `Project.UndoRedo` binds to the same undo history as before and not to some other member named `Project`.

Another file uses `CalvaVo.Components` and drops the same import, so its uses of `UndoRedo` need the same qualification. I should search the rest of the project for any other unqualified uses. A clean build is the first check. Beyond that, a test should paste, load, reset and rename in turn. After each step it should undo and confirm that the previous calibration or name comes back, then redo and confirm the new value.